The minigame scene builders don't get their contacts from the physics engine. A home-made proximity check treats every object as a circle of some radius and sends the trigger and collision messages itself. Contacts therefore follow their own rules, not the engine's. A wide kill zone or a finish line across three lanes becomes a round blob, and objects that aren't registered with the check never touch anything. The built prefabs should carry real colliders and rigidbodies, sized as the prefabs hold them, so that the engine decides what touches what, as it would in the shipped scenes.

Right now `Collide` adds a BoxCollider2D or a BoxCollider and then a `Body` component that holds `radius`, `isTrigger` and `moves`. `Body` keeps a static list of live instances. On the first FixedUpdate of each frame, guarded by `steppedFrame`, it tests every pair. A pair counts as near only if one side moves, both are active with their colliders enabled, and the centre distance is within the two radii summed; for 2D colliders that distance ignores z. `Tell` then uses reflection to decide whether to send OnTrigger, OnTrigger…2D or OnCollision…2D, and builds a Collision2D by hand. The static state has to be cleared through `Host.Resetting`.

That is a second contact model sitting beside the real one. The box colliders are there but keep their default size, and the radius alone decides contact. So every shape is a circle: the kill zone at radius 10, a conveyor at radius 3, the Pizza Race finish line at 2.5. Anything without a `Body`, such as a rigidbody pawn that the engine itself would report, is invisible to it. Behaviour tested against these builders can differ from what the engine would produce.

I want to delete `Body` entirely and let colliders and rigidbodies do the work. I'll add two small builders. One adds a BoxCollider2D with an explicit width, height and trigger flag. The other adds a Rigidbody2D set kinematic, because the scripts move these objects themselves, and the 2D engine only reports a contact when at least one side has a Rigidbody2D. I could keep `Collide` with a different body underneath, but its radius parameter is the wrong description of a box, so I'd rather give sizes. Each old radius becomes a box of twice that side where the object is compact: 0.3 becomes 0.6, and the pizza and barrels get 3 by 3 and 1 by 1. Elongated objects get their real shape: the kill zone becomes 40 by 2, the Checkout conveyor 6 by 1, and the Pizza Race finish line 6 by 1 by 1 across the lanes. Sky Divers food gets a 0.6 cube BoxCollider and a Rigidbody so that the trigger catchers see it. The catchers and Pizza Race pickups become plain trigger BoxColliders. The Food Factory pawn already has its own Rigidbody2D and only needs the box.

Edge cases follow from the engine's own rules, not from `moves`. Kinematic bodies touching trigger colliders do fire trigger messages, which covers toppings on the pizza, Checkout food on conveyors, Food March pawns at the teleporter and Food Grab food at the monster and goal. One pair still needs a look. The topping and the kill zone are both non-triggers, one kinematic and one static. Whether that pair gets OnCollisionEnter2D by default depends on the engine's kinematic contact settings, and I should confirm `RToppingKillZone` still fires. The Pizza Race player loses its `Body` and relies on its CharacterController against the trigger BoxColliders, which probably works, but it needs checking.

Other files have to follow. The other scenes builder still calls `Collide` for Pizza Race, Food Grab and Hot Chocolate and adds a `Body` to the player. Its header comment names `Body` and `Collide` too. I'll also search the rest of the project for anything else that references `Body` or its reset hook.

Tests should pin down that each minigame still gets the message it relies on. A topping that drops out should reach the kill zone. Checkout food should register on the right conveyor. Sky Divers food should land in its catcher. A Pizza Race car in any lane should cross the finish. Food Grab food should reach the goal. Repeated runs should start clean now that no static contact table exists.